The test project has four separate copies of a helper that builds a box mesh between two corners, one each in the collision, waffle, scene-capture and slicer tests. They differ in vertex order and in whether faces are quads or triangles, and other tests reach into the collision tests just to borrow that class's copy. There should be a single box helper that every test shares. It should produce a closed, outward-facing triangle mesh, so obstacle, tool and slicing fixtures are built the same way everywhere. The existing collision assertions should still hold unchanged.

Right now CollisionTests has its own internal static Box. It adds the eight vertices as two rectangles, bottom then top, and makes six quad faces. WaffleTests, SceneCaptureTests and SlicerTests each carry their own copy. Those copies index the corners by bits (x on bit 0, y on bit 1, z on bit 2) and split each side into two triangles, but they write it three different ways: nested loops, a quad table, and a flat index array. Another test file calls CollisionTests.Box directly for its UR5 obstacles and tool mesh. That ties an unrelated test class to the collision tests and only works because the helper happens to be internal there.

The natural home for one copy is GhTestHost, which already gathers shared test plumbing such as the Out and Items helpers. I'll add a public static Box there, along with the Rhino.Geometry using it needs. For the body I'll take the bit-indexed version with the quad table, triangulated, as SceneCaptureTests writes it. I'm not keeping the CollisionTests version, because it is the only one that produces quads and uses a different vertex order. A triangulated mesh is the form the slicer and waffle tests already depend on, and it gives the collision code plain triangles. I'll describe it as closed and outward-facing, since that is the property the slicer test's comment cared about.

The riskiest edge is the collision tests themselves. They move from quad boxes to triangle boxes, so I need to confirm that CollisionScene.AddObstacle and the tool VisualMesh path treat the two the same. Both build the same closed volume, but if anything in the scene builder reads faces or relies on normals, the triangulated outward winding should be at least as well behaved. The expected pairs should come out identical. At zero pose that is "forearm_link vs on_forearm", at the lifted shoulder pose it is nothing, and for the tool it is the two "__tool__" pairs before AllowToolContactWith("workpiece") and the single obstacle pair after.

Beyond this file, I'll delete the other three local Box copies. In the file that calls CollisionTests.Box, I'll replace those calls with a plain Box; that probably resolves through that class's existing access to the GhTestHost helpers, but I need to check it compiles there. There may be other callers of the old helpers in files I haven't opened yet, so I'll search for WaffleTests.Box, SceneCaptureTests.Box and CollisionTests.Box before removing them. No new test is needed. What has to hold is that the current collision, slicer, waffle, scene-capture and planning assertions all pass unchanged on the shared mesh.